The loop-order handler no longer matches trade-command status updates now that a command's run status and strategy status arrive as raw character codes rather than enum values. Finished legs must still start the next leg, and cancelled or never-started legs must still mark the loop order exceptioned.

The callback logs each command update. It only acts when cmd.RunStatus is CmdRunStatus.Finished. On StrategyStatus.Done it calls RunLoopOrder(info). On Cancel or Ready it sets info.RunStatus to CmdRunStatus.Exceptioned. The comparisons set the enum members against cmd.RunStatus and cmd.StrategyStatus directly. Those command fields are probably char codes now, so enum-to-char comparisons no longer hold.

I could parse each char into the enum before comparing, or cast the enum member to char. Casting keeps the enums as the one list of meanings and changes only the comparison sites. It works only if the numeric values of CmdRunStatus and StrategyStatus equal the protocol character codes, and I still need to check their definitions. info.RunStatus keeps its enum type, so that assignment stays as is. Unknown codes, and every non-Finished status, fall through to logging only, as before. The log's ToString() now prints the raw character. A test should cover three cases: Finished plus Done calls RunLoopOrder, Finished plus Cancel or Ready sets Exceptioned, and any other run status changes nothing.